The eVision wrapper objects leak their GC handle. If a constructor throws after the handle is allocated, or when the object is disposed or finalized, the handle is never freed. That pins the managed object and keeps it alive forever. Every path should release it.

Right now the constructors catch any exception, call GC.SuppressFinalize(this), and rethrow. The finalizer will never run for that instance, yet _gcHandle may already be allocated. Nothing frees it, so the wrapper stays rooted permanently. The release path is similar. The switch over the memory policy releases or checks the native object, but _gcHandle is left allocated afterwards, so a normally disposed wrapper also never becomes collectable.

I'm putting an IsAllocated guard before Free() in both constructor catch blocks, ahead of SuppressFinalize. In the release path I'm freeing it after the switch and inside the objectAssignerLock. That lock probably serializes handle use with whoever assigns objects, so another thread can't read a half-freed handle. The IsAllocated check covers construction that failed before allocation and a release that runs twice. A test should force a constructor to throw and check that the instance can be collected, and should also check that a released wrapper can be collected.